The server application can already talk to routers over UPnP, but nothing in the main window lets an operator use that. Anyone who wants the server reachable from outside has to forward the ports by hand in the router's own pages. I want a Router menu that can look for routers, forward the ports this server actually listens on, and take those forwards away again. After each forward or removal it should report, port by port, what worked. Any router search still running should be stopped when the app closes.

The main window builds its menu bar from AddMenu and AddMenuItem: Users with its manager dialogs, then Help with Check for Updates. Nothing in the menu reaches uPnPForwarding, so its discovery and the forward-on-all-routers and remove-on-all-routers calls go unused. Dispose closes the database and disposes the main form, and it never stops discovery, so a search started at runtime would keep going past shutdown. I will add a Router menu between Users and Help with three items. Find Routers calls StartRouterDiscovery. Forward Ports and Remove Port Forwards share one helper that takes a bool. Dispose will call StopRouterDiscovery, but only when RouterDiscoveryRunning is true.

The helper works out which ports the profile really uses. RadioServerPort is always included. AudioPort is included only when AudioType does not contain "disabled" (compared in lower case). VOIPPort is included only when Numeric.ToBool(UseVOIP) is true. Each port is forwarded or removed as PortType.BOTH with the same local and public number, described as "RCForb". The helper builds a report with one line per port and shows it in a message box owned by _main. If FoundRouter is false, it says so and returns without doing anything, because discovery happens in the background and the user has to wait for an answer. I am not trying to wait for routers or block inside the click handler. The message points the user back to Find Routers instead.

The removal path is broken today, and these menu items depend on it. The remove routine only matches a mapping whose protocol name equals the type name, so BOTH matches nothing. It also never sets found, so it always returns false. Both have to be fixed: BOTH must match either protocol, and found must be set after a successful delete. Otherwise every removal would report "no forward removed". The mappings should carry appName as their description through the Mapping constructor, so the forwards can be recognised as this app's. The discovery stop also needs to move to StopDiscovery, and the event hookups need to line up with the Mono.Nat API in use. That part still needs a look.

A test should add a fake device to uPnPForwarding.Routers, because no real router is present. It should use a profile with audio disabled and VOIP on, then check three things. First, the no-router message comes up before any device is added. Second, the forward report reads "Port 4525: forwarded" and then "Port 4524: forwarded". Third, the fake router ends up with TCP and UDP mappings for both ports described as RCForb. Removing afterwards should report the ports as removed and leave the router with no mappings.